Controls can only show the twelve icons that the icon model builds, one per icon type. A control that is set to the new options icon has no rect to draw, so it can't be shown like the others. That icon should be drawn from its own cell of the shared icon texture, just as the others are.

The icon model builds one rect per icon type. Each rect is a quarter-by-quarter cell of the texture and uses the same material. Each is disabled until a control turns it on. The comment says the rects go down each column before moving to the next, and their order must match iconType. The twelve rects fill the first three columns, four cells each, and end at u 0.50–0.75, v 0.75–1.0. A control whose icon is the options type probably indexes the group one past the last rect. So it draws nothing, or fails.

The fix follows the existing pattern rather than inventing a separate lookup. I add a thirteenth rect at the top of the fourth column (u 0.75–1.0, v 0.00–0.25), give it the same material index, disable it, and change the comment's count to thirteen. This only works if the options member comes directly after the twelfth one in the iconType enum. The texture must also really have the artwork in that cell, and both still need a look. A test should set a title-screen control's icon to options, draw a frame without error, and restore the original icon afterwards.